Two tests in the migration test class, Uebernimmt_eine_Installation_von_2014_mit_Mandant and Uebernimmt_einen_Mandanten_mit_Datenbank_im_Netzwerk, each repeat the same five-line setup. That setup builds an old 2014 installation with a main database, a mandanten.ini that lists mandant 1, and that mandant's own installation folder. The copies already differ slightly in order and could drift further. The setup should exist once and be shared, so that each test shows only what makes it different. Test behaviour and assertions must stay exactly as they are.

Both tests start the same way. They call AlteInstallation on _alt with its Reports\InUse folder. They create the main database at database\main.mdb with customer "K-1007". They write mandanten.ini with a General counter of 0 and a Mandant0 entry named Filiale with number 1. They build the path Mandanten\1 and call AlteInstallation on it as well. The network test also computes the path Netz between building the mandant path and setting up the mandant, but that value does not depend on the setup. What follows differs. The first test creates the mandant's local database with "F-0009". The second writes a settings.ini pointing to the network folder and puts the database there.

The duplication is plain copy-paste. I want a private helper on the test class that runs these steps in the same order and returns the mandant folder. Each test then starts with a single call and keeps only its own lines. Returning the path is better than setting a field, because the tests already work with a local `mandant` variable and the returned value fits straight in. I also considered moving this into the constructor. I reject that because other tests in the class, such as the DatabaseUpdater one, probably need a different starting state. I add a short doc comment saying it is an old 2014 installation with mandant 1 and that it returns that mandant's folder.

The ordering is the main thing to get right. In the network test, building `netz` can safely move after the mandant's AlteInstallation call because nothing reads it before settings.ini is written. The helper creates no mandant database. That matters: the network test must not find a local main.mdb under the mandant, and the first test adds its own. The mandanten.ini content stays byte-identical, newlines included.

No production code changes and no other files need to change. The existing assertions in both tests stay the same, so they still cover both migration paths. A test run that passes confirms the refactoring kept the behaviour. No new test is needed.